The rotation helper in TrackElementControl repeats a hand-typed degrees-to-radians literal, 0.017453292, four times, with a comment explaining what it means. Replace these with a clear, standard conversion so the code explains itself and can't drift through a mistyped copy. Rotation behaviour must stay the same.

RotateVector takes an angle in degrees and builds a new Vector3 from vect.x and vect.y using sine and cosine of that angle. The z component is set to 0. Positive angles turn the vector clockwise. Each of the four trig calls multiplies the angle by the literal 0.017453292F, and a comment has to explain that this is pi / 180. The literal is easy to mistype in one place and hard to notice if one copy differs from the others.

Unity already provides Mathf.Deg2Rad for exactly this factor, so I'll use it in all four places and drop the pi / 180 note from the comment. I'll keep the note about clockwise rotation and undoing with -angle. I'm not adding a local radians variable, so the expression keeps its current shape. Any difference between Deg2Rad and the truncated literal is tiny at float precision. A test should rotate a few vectors, for example by 90 and -90 degrees. It should check the results match the old values, and that rotating by angle then -angle gives back the input.